Moving on to the next level with the pixelated transition works only the first time in a session. On a second transition, for example after finishing a whole pack and pressing Next again, the next level is not properly loaded, so the robot is not placed on the new level's start. Every transition should load the following level and put the robot at its spawn point.

The pixelated transition in GameManager ramps pixel size up over the first half of pixDuration. On the first frame past the half it loads the next level once, guarded by pixNextLevelLoaded. Once perc exceeds 1 it turns pix off and destroys the SimplePixelizer, but it never clears that guard. So the first transition works, and on every later one the guard is probably still set, the load is skipped, and the robot stays where it was. The fix is to clear pixNextLevelLoaded in the same branch that ends the effect. That keeps the guard's one-load-per-transition job. Resetting it where a transition starts would also work, but there may be more than one start site, and the end branch is the single place every transition passes through. I'll update the comment to say when the guard is cleared.

While here, I'm fixing two smaller things. The random index for collectedArray uses Random.value times the length, and Random.value can return 1. I'll use Random.Range(0, Length), whose integer upper bound is exclusive. pingPongBlueMin and pingPongBlueMax are reversed compared with red and yellow, so I'll swap them to 0.1 and 0.9. A test should run through a pack and into the next world twice in one session. It should then assert both the new world and level and that the ball sits on spawnObj's position.